Updating a table entity that does not exist fails badly today instead of reporting that nothing was updated. Both update paths should return false when the stored entity is not found, without sending a request, so callers can handle a missing row cleanly.

Both update methods query the table context for the stored entity and call FirstOrDefault on the result. The stored entity is loaded first because the context can only update an object it is tracking. Right after that, the code reads the incoming object's properties with GetType and GetProperties, probably to copy them onto dbEntity. When no row matches, dbEntity is null and that later work probably throws a null reference error, or the context is asked to update something it isn't tracking. Either way the caller gets an exception instead of a result.

I want a null check directly after FirstOrDefault in both methods, returning false so that no property copying or request happens. The methods probably already return bool, so false fits without changing the signature. I should look at what callers do with a false result. Tests should cover updating a missing key on each path: the result is false and no request is sent. An update of an existing entity should still succeed.